Sample variance, standard deviation and median are each hand-coded in several statistics and process-control classes, and the copies differ on edge cases such as empty or single-value input. The project wants one shared implementation behind every caller, so results agree everywhere and fixes land only once.

In this class, Variance returns NaN below two values and otherwise divides the sum of squared deviations by n−1. Median sorts a copy and averages the two middle values for even n, returning NaN when empty. Sibling classes repeat the same arithmetic, and their empty-input handling varies: one paired-samples Median has no empty guard, while the control-chart Median returns NaN when empty. The core statistics namespace already provides SampleMoments and Quantile, so I delegate Variance to SampleMoments.Variance and Median to a Quantile at 0.5 over the sorted array. That is simpler than adding one more shared helper in this assembly.

The risk is semantic drift. I still need to confirm that SampleMoments returns NaN for fewer than two values, and that Quantile at 0.5 gives the midpoint average for even counts and NaN, not an exception, for an empty list. Tests should pin down n of 0, 1 and 2, an odd and an even median, and agreement with the previous formulas on ordinary data.